The level view reports nothing today. Describing the current level prints no lines at all, so a player driving the game from text cannot see the board or either side's state. It should print the 6×6 board, giving each tile's type, its potency, and how many turns an enemy tile has left. It should also print health against maximum, money and radar for both the player and the opponent. Separately, the level's story, tooltip and level-end menus are never built into the HUD, so they cannot appear.

ShowLevel exists but has an empty body, which is why describing a level yields nothing. I fetch MainScript_DR from the object tagged MainGameObj and return early unless gameState is WS_RUNNING or WS_PAUSING. That keeps the method from touching tiles or competitors that probably are not set up outside play. For the board I walk rows and columns 0 to 5 and find each tile by the name "tile" plus row plus column. This assumes that naming holds for every cell, and I still need to check that. Each cell prints the tile type as a tileTypeEnum name. If potency is above zero I add ":potency", and for an enemy tile I add "/powerTokenLifetime". I pad each cell to 12 characters and trim the row's trailing space. Then, for the Player and Opponent tags, I read CompetitorScript's GetHealth, GetHealthMax, GetMoney and GetRadarXp.

The scene build also needs the level menus. A new LevelMenus(hud) call goes after the About menu. It fills MenuSet_Story, MenuSet_Tooltip and MenuSet_LevelEnd from a companion file. A test should start a level and pin down six board lines of six cells each, in the stated format, followed by the player and opponent lines. It should also check that ShowLevel prints nothing in any other game state.